Window conditions that name only two of server, database and user never apply to a query window that has all three. A rule for a server and database with no user is ignored once a user is known, which is the usual case. Such partial rules should match whenever their two fields agree, with a fixed, predictable priority between them.

Right now each of the three partial lookups runs only when exactly two of Server, Database and User are filled in and the third is empty. A real query window almost always has all three, so none of these searches runs and a rule stored with an empty user, database or server is never found. The conditions need to depend only on the two fields a branch compares. I also need a rule for when several partial rules could match. I do not want a later branch to overwrite an earlier hit, so each branch also requires searchResult to still be null. That makes the order server+database, then server+user, then database+user, and the first match wins. I'll rewrite the comment, which currently says the branches exclude each other.

The null guard depends on searchResult being null on entry, or holding an earlier exact match if there is one. I still need to check that in the code above this block. Tests should check three cases. First, a window with all three fields matches a server+database rule. Second, when a server+database rule and a server+user rule both fit, the first one wins. Third, a window with only two fields filled still resolves as before.